When an input sheet holds several wizard sets, each set also picks up the input rows of every set below it. Later values then overwrite earlier sets' cells. Each set should take only the rows between its own name row and the next set's name.

The loop for each entry in tpWiz starts at tp.Key + 1 and runs while i is below inExcel.RowCnt. It is meant to stop at a boundary. The break test, though, reads CO2S(ea, tp.Key, nameCol), which is the set's own name row, and not row i. That cell holds the set name and is never blank, so the test never fires. Every set therefore reads to the bottom of the sheet and takes in the inputs that belong to later sets.

The fix is to test row i and to break when its name column is not blank, because a non-blank cell there starts the next set. I want to keep the rule that input rows leave the name column empty. Blank rows inside a set then just carry on, and the last set still runs to RowCnt.

A test should put two sets one after the other, with a Size input under the first and a Weight input under the second. It should check that the first set gets only Size, that its Weight cell keeps its earlier value, and that the second set gets Weight.